The settings store in DataProviderGdf is hard to read because its names do not fit what it handles. The routine that creates the settings table is called CreateLayersTable. Settings are held in variables named `layer`, the list is `siteList`, the id returned from an insert is `sirID`, and the script objects are `FbScript1` and `FbBatchExecution1`. Anyone reading or debugging the code has to translate these in their head. The names should describe settings and ids. Table layout, SQL, public methods and saved data must not change. The resources store has the same naming problem and should be cleaned up the same way.

Today the settings class opens a connection and calls a private CreateLayersTable. That method builds a sequence, the table, an ID trigger and a grant into one script. It parses the script with FbScript and runs each statement through an FbBatchExecution. Insert writes the name, the string form of the value and the value type, and reads the new id back with RETURNING into a local called `sirID`. Load walks a reader, turns each row into a DbSetting through ParseDbSettings and adds it to a DbSettingList stored in `siteList`. SaveSettings deletes everything and inserts each entry. GetValue and the Int16 lookup on the list scan Settings for a matching Name. Everywhere the single item is called `layer`.

Nothing here is broken at runtime. The names look carried over from code that handled map layers and sites. `sirID` is unclear as a name at all, and the numbered `FbScript1` and `FbBatchExecution1` read like designer-generated fields rather than locals. A reader meeting `layer.GetValueType()` inside a settings store will reasonably wonder whether the wrong type is involved. That confusion is the whole problem I am fixing.

I am keeping this a pure rename. The new names are CreateSettingsTable, `setting`, `settings`, `newId`, `script` and `batch`. The resources store has an almost identical table-creation routine, and it is tempting to pull the FbScript and batch loop into a shared helper in Tools. I am not doing that now. It would mix a behavioural refactor into a naming pass and make the change harder to review. The two classes also differ in columns and comments, so the helper would need its own care. The SQL strings, column constants, parameter names `@p1` to `@p3` and the RETURNING clause stay exactly as they are.

Everything I rename is private or a local, so callers outside the class should not be affected. The public surface stays the same: Load, SaveSettings, DeleteAll, GetValue and the Int16 getter keep their signatures. The doc comments above the table-creation method still describe the right behaviour. The sequence and trigger must exist before insert, and running creation twice fails. Those comments do not name the method, so they need no edit. I should still grep the project for any reflection or string lookup of "CreateLayersTable", although that is unlikely for a private method.

The resources store gets the same treatment in parallel. Its method becomes CreateResourcesTable, its Insert parameter becomes `resource` and its locals become `newId` and `resources`. Its comment about the DataType enum being stored as a number currently points at ParseDbSettings as the method that casts it back. That points at the settings parser, so the comment should name the resources-side parser instead. I should confirm that the method it names really exists in that class. Keeping both files consistent means a reader moving between them sees the same vocabulary.

Since behaviour should not move, tests should pin the observable contract rather than the names. Creating a fresh database and inserting a setting should return a positive id from RETURNING. SaveSettings followed by Load should give back the same names, values and value types, including a null value, which ParseDbSettings turns into a ParseValue call with null. GetValue should return the default when the key is missing or its Value is null. The Int16 getter should convert a stored number. A matching round-trip for resources, checking that DataType survives as the same enum member, would catch any slip in the parallel rename.